The remote server config reads each remote action's method from a misspelled key, "method_mame". A config that uses the obvious spelling "method_name" ends up with no method name, so those actions can't be invoked. The key should be spelled correctly so that correctly written server configs work.

In RemoteServerConfig, the parser for remote actions reads class_name, need_signin and order correctly. It takes methodName from jsonData[i]["method_mame"], which is a typo. The StartTests fixture builds its remote_actions entries with "method_mame" too, matching the parser. Any real server payload that spells the key properly yields an empty methodName. Supporting both keys for compatibility would keep the typo alive, and I'd rather fix the parser so it reads "method_name" only. Any deployed config that relies on the misspelling still needs checking, though.

The test data has to move in step. Both entries in this StartTests case, the AccountProviderManager SignOut and the RemoteAction Test, switch to "method_name". Other tests or fixtures probably carry the old key as well and need a search. The test should still pin down that both actions run in their given order and that the flow reaches the SignIn scene, which proves the method name is read under the corrected key.